The password reset test only checks that a one-time link works once. Nobody confirms that the reset form, kept open after the link is used, cannot be posted again to change the password a second time. The test should pin down that a reused form is refused.

Right now the test finds the reset link in the sink message and follows it with a GET. It then posts the new password "newpass1" and checks that login works with it and not with the old password. Nothing covers a second post of the same form. That gap matters because a one-time link that can be replayed is no longer one-time. The page may be keeping state from the first GET, so a stale form could still go through.

The most faithful way to test this is to replay the real page. I keep the Response from the GET and set v_Browser.Last back to it, which sends the old form state again. Doing a fresh GET would test something else. I post "newpass2" and expect the text "this link is no longer valid". The existing login checks then show that "newpass1" still works, so the second post changed nothing. The page itself probably needs to check the token again on postback. That still needs a look.